Standard-text notes use the same note type as ordinary Standard notes. That makes them impossible to tell apart when notes are saved to XML, reloaded, or have their category match cleared. A note picked from the standard-text library should keep its own identity through save and load, and should be treated like custom notes when categories are reset. Other Standard notes should not be swept up in behaviour meant only for standard text.

Right now, standard-text notes are stored and recognised as NoteTypes_e.Standard. The load path in this file checks whether savedDwgNote.NoteType equals Standard.ToString(). If it does, it rebuilds the note purely from drawing data: Seg1Value comes from the first text segment, IsDeletedCustom and FlagNote/LinkNote are carried over, and Checked is the inverse of IsDeletedCustom. The conversion near line 864 has an earlier branch that also produces Standard, and then an else-if that maps the Standard string to Standard and reads BomLinkItems. The clearNotes block resets CategoryMatch for Standard and Custom alike. Because the standard-text kind has no type of its own, any note typed Standard gets the standard-text treatment.

The cleanest fix is a distinct enum member, StandardText = 14, added to both DrawingNotesXML.NoteTypes_e and the VersaNote.Interop enum so the two stay aligned. Then these three places switch to it. Overloading Standard with an extra flag would spread special cases through every comparison, so I am not doing that. The earlier branch that assigns Standard stays as it is. With the change, clearNotes no longer resets CategoryMatch for plain Standard notes.

One edge case still needs a look. Saved files that already contain "Standard" for standard-text notes will no longer enter the rebuild branch, so I probably need a migration or fallback. Tests should check that a standard-text note round-trips as StandardText with its BOM links. They should also check that Standard notes keep their CategoryMatch under clearNotes, and that Custom and StandardText notes are cleared.